Opening page 38 (S100 Pro) in the editor gives only its tabs, with no device view model behind them, so its settings cannot be loaded, edited or written to the device. The page should work like the other device pages, with a model that reads and writes its configuration.

Today the page registration for index 38 passes null as the view-model factory and only supplies the tab set (measure mode, timer, pulse control, sequence). Its neighbours, such as 37 with K100DispProVM and 39 with TL50Usb3SegVM, pass a factory that takes the page name. So the S100 Pro tabs have nothing behind them. Now that S100ProVM exists as a DeviceVMBase with its configuration sections, the fix is to pass name => new S100ProVM(name) and keep the same tab set. I keep AddPage as it is, since the pattern already covers pages that have a model, tabs, or both.

The rest of the work is elsewhere. The view model has to build all twelve write sections, and the driver has to read them back. Tests should pin the full write string for a given mode and what ReadConfiguration returns. I should also probably check that the tab views bind to the members S100ProVM exposes.